If a user tries to close the Update Library dialog while an update is pending and answers No to the warning, the dialog stays open but stops working: Check for Updates no longer fills the tree. A cancelled close should leave the dialog fully usable.

When the user answers No, the FormClosing handler sets e.Cancel and exits before myInstance is released. That keeps the form and its instance alive. However, isFormClosed probably stays True, most likely set earlier in the closing path. The background workers' completion code seems to check that flag and drop its results. So the next Check for Updates runs, but nothing reaches TVAdd. The fix is to set isFormClosed back to False on the same No branch, next to e.Cancel and Exit Sub. I prefer this to setting the flag later, after the prompt, because the early value probably matters: it stops workers that finish while the message box is open from touching a form that may be closing. I still need to confirm where the flag is set and read. The Yes path and the case with no warning are unchanged.

A test should answer No at the warning during a pending symbol update and then close the form. It should check that the form is not disposed. It should then click butCheckUpdates, wait until the button is enabled again, and expect TVAdd to list "Cylinders".